Some of the network model types have moved between namespaces, and the views and view models no longer compile cleanly. The title picker on the customize view now has an unclear reference to the dynamic form type. Everything should build again, and the title picker should keep working as it does today.

The title picker builder passes a new DynamicForm whose Value is the salutations list into LayoutHelper.BuildSelectView. It uses the bare name. After the namespace reshuffle, that name is probably ambiguous here, or it points at the wrong type, because more than one namespace that this file can see probably declares a DynamicForm. I want the one that BuildSelectView expects, and that one lives under Wallet.Models. Inside Wallet.Views.Customize, the short qualifier Models.DynamicForm reaches it without spelling out the full path. I could add a using alias or drop an import instead, but qualifying this one call is the smallest change and leaves the rest of the file alone.

Other files need the matching cleanup. Some need new using directives for Wallet.Models.Network and Wallet.Models.Network.Requests. A partly qualified LoginResponse in SignupFinished can become the short name. The main check is that the solution builds. Beyond that, the title select view should still show the salutations, and it should still fall back to the "Title" placeholder when no placeholder text is set for the page.